The right-hand wings of the banner frame do not mirror the left-hand ones. On the right, the innermost thin bar of each three-bar wing, top and bottom, sits a few pixels off: its outer end lines up with the middle bar instead of stepping further in. It looks lopsided next to the evenly stepped left side. The right wings should be exact mirror images of the left wings at any banner width, so the frame looks balanced.

Each wing stacks three bars: a 2-pixel `brilliant` bar of length `wing`, then an `accent` bar four pixels shorter, then a `braceCore` bar eight pixels shorter. On the bottom-left the three start at `rect.x + 3`, `+6` and `+9`, so the outer ends step inward by three and the inner ends step back by one. On the right, `brilliant` spans from `xMax - wing - 3` to `xMax - 3` and `accent` from `xMax - wing - 2` to `xMax - 6`, which matches. But `braceCore` starts at `xMax - wing + 2`, so it also ends at `xMax - 6`, flush with the accent bar. Its inner edge also jumps four pixels instead of one. The cause is that the start offset was written as if it should step by 3 or 4, not by the 1 pixel that mirroring the left needs.

The fix is to move the `braceCore` start to `xMax - wing - 1` in both the top-right and bottom-right rows. Its span then becomes `xMax - wing - 1` to `xMax - 9`, a true mirror of the left's `x + 9` to `x + wing + 1`. I keep the width expression as it is, because changing the width instead would break the matching length the comment promises. There is one edge case: when `wing` is below 11, `Mathf.Max(3f, wing - 8f)` clamps the width, and the start-based placement is then no longer an exact mirror. A test should check that, for several widths with `wing` of at least 11, the distance of each right bar's end from `xMax` equals the distance of the matching left bar's start from `x`.